The Mailbox class in com.renvonix.messaging is cluttered with a pattern in which nearly every getter and predicate first assigns its result to a local named retValue and then returns that local on the next line. This doubles the length of trivial methods such as getName, getParent, isInbox, mayDelete and the is-root/system/movable checks. It makes the class harder to scan and review, and it differs from normal style. I want each of these methods to return its expression directly, with every method's signature, result and side effects left exactly as they are, and the same cleanup applied across the neighbouring messaging classes.

Right now almost every accessor and predicate in Mailbox does the same two-step dance. It evaluates an expression into a local called retValue, typed as the return type, and returns that local straight away. addChild(string), ToString, mayContainChildMailboxes, getChildren, getDisplayName(), getName, getParent, hasChildren, isInbox, isSentMailbox, isDeletedMailbox, mayRename, mayMove, mayDelete, mayContainMessages and mayEmpty all follow it. So do the tails of the root, system and movable checks, which compute an int flag and then convert it with a comparison against zero. The local is never read twice, never changed, and never used for anything but the return. It is pure noise.

The fix is to fold each pair into one return of the same expression. Because the local has exactly the declared return type and is used once, returning the expression directly gives the same value with the same evaluation order. Side effects that happen before the return stay where they are. getChildren still creates the com.fenvovio.jgl.Array lazily when children is null before handing it back, and the root, system and movable methods still set their int flags in the same branches first. In addChild(string), the Mailbox is still built with this as parent and passed to the other addChild overload, whose result is returned.

I thought about going further. I could collapse the int-flag idioms into plain boolean expressions, or drop the redundant `bool ret = true; ... && ret` in mayRename, mayMove, mayDelete and mayContainMessages. I am deliberately not doing that here. Those rewrites touch real logic, and getting one condition wrong would quietly change which mailboxes may be renamed, moved or deleted. Keeping this pass purely mechanical means it can be reviewed by eye: each removed local maps one-to-one onto a return of the identical expression. The other simplifications can go in a separate change if they are wanted.

The edge cases are the few places where an implicit conversion might matter. None apply. The StringImpl.equalsIgnoreCase calls already yield bool. getChildren's local was typed Sequence and the field is returned under the Sequence return type. hasChildren's size comparison is already boolean. The `!isSystemMailbox() && ret` and `!isRootMailbox() && ret` expressions keep their short-circuit order. No method is virtual-dispatched any differently, and the signatures stay identical, so subclasses and callers are unaffected.

The same pattern exists in the sibling messaging classes, so I am applying the same cleanup there for consistency. That covers the message class's getters, the recipient- and presence-style predicates, the domain enumeration and the clone path, which now returns base.MemberwiseClone() directly inside the try. It also covers the small reference class's getMessage, getMailbox, getMessageId, getHashCode and ToString, and another class's ToString that delegates to ObjectImpl.jloToString. None of these edits changes behaviour. Other files in the package probably use the same idiom too, and they still need a look.

Since nothing should behave differently, tests should pin down the existing behaviour. isInbox, isSentMailbox and isDeletedMailbox should match names case-insensitively. mayEmpty should be true only for the deleted mailbox. mayRename, mayMove and mayDelete should be false for system mailboxes. mayContainMessages should be false for the root. getChildren should return a non-null, initially empty sequence, so hasChildren is false until addChild is called. ToString should equal getName. If those pass before and after, the refactor is sound.